The device class in Custom.RaldeRioAPI calls the printer API through methods with generic names like ReadStringValueB, GetUintValueC, SetUintValueD and GetBoolFlagB. These names say nothing about what the printer does. Some of them point the wrong way: Terminate appears to fetch the last error when it is meant to close the device handle, and the Eject methods are named as if they ejected cash. A maintainer cannot tell which printer operation a method triggers without tracing the binding. I want each call named after the operation it performs, with the same behaviour, so the code can be reviewed and debugged with confidence.

Right now every operation in this device class goes through m_PrinterApi, and the method names are generic: ReadStringValue, ReadStringValueB, GetUintValue to GetUintValueE, SetUintValue to SetUintValueF, GetBoolFlag and GetBoolFlagB, and WriteStructString, WriteStructPointer and WriteStructText. GetInfoFirmwareVersion calls ReadStringValue. GetCapPrintWidth calls GetUintValueB. CommClearReadBuffer calls GetUintByIndex. Feed calls SetUintValueD. Present calls SetUintValueE. The trace messages around each call name the real operation, but the call itself does not, so those log strings and the enclosing method names are the only places in the code that say what each call does.

The worst case is Terminate. It logs the handle, calls m_PrinterApi.GetLastError(DeviceId), and checks the result with RaldeRioAPIWrapException.CheckResult. The wrapper binds that name to a UintCall delegate held in a field called lastErrorCall, and the field order suggests this delegate is the one that closes the device. Anyone reading Terminate would think the handle is never released. EjectCash and EjectCashWithTime are also misleading on a printer. The cause is the naming inside the API wrapper, not the logic in this class.

I plan to rename at the source. The wrapper's delegate fields and public methods get names that match the operations: CloseDevice, GetFirmwareVersion, GetDeviceModel, GetPrintAvailable, GetPrinterResolution, Get/SetPrintWidth, PrinterIsReady, GetPrinterFullStatus, PrintText, PrintTextWithFont, PrintImageFromPath, PrintBarcode, SetPageModeToRoll, Get/SetGraphicsTopMargin, the read and write timeout getters and setters, ClearReadBuffer, ClearWriteBuffer, Feed, Eject, EjectWithTimeout and Present. Then each call site here uses the new name. I could add comments beside each call or put a second layer of well-named methods over the generic ones, but either way the misleading names stay as the real API, and the next caller would pick them up again. Renaming keeps one name per operation.

This must be a rename only. Each new method has to keep the delegate type and argument order of the old one: out string for the two info getters, ref UInt32 for the uint getters, the ref status and ref stPrinterState pair for the full status, and the settings structs for font, image and barcode. If I map the lettered variants to the wrong operation, for example GetUintValueC versus GetUintValueD or SetUintValueB versus SetUintValueC, the code still compiles and silently swaps read and write timeouts. So I will match each one against its delegate type in the wrapper, not guess from the letter. The SpinWait.SpinUntil(TryEnterWorkingState) and Interlocked.Exchange bracketing around each call stays exactly as it is.

Other code has to follow. The library-level class calls the same wrapper with names like SetLogVerbosity, GetVersion, GetDeviceName, ReadObjectValue, ReadObjectValueB, SendTextData and EnumerateDevices. Those become InitLibrary, DeInitLibrary, GetAPIVersion, GetVariable, SetVariable, BinFileToPrintSpooler and an enumeration name, so that both classes use one vocabulary. Any other caller of m_PrinterApi or m_ccw in the project probably needs the same update, and I still need to search for them. The compiler will flag any call I miss.

A test should pin down that each device method reaches the intended native entry point. Terminate should release the handle. A read-timeout set followed by a get should return the read value, not the write value, and the same should hold for the write timeout. GetCapPrintWidth after SetCapPrintWidth should round-trip. Feed and Present should each send their own command. With a fake or recording binding behind the wrapper, every call can be checked to land on the right delegate field.